Tab targeting breaks in two situations: when the player's first skill slot is empty, and when a target is still selected after moving into a room with no enemies. Tab should still pick a room enemy without a first skill, and should clear the old target when nothing is left. Also, turning toward the spot the player already stands on should leave its facing alone.

In the Tab handler, the branch with no current target calls GetBestTarget(Skills(0)) without checking that the first skill exists. With an empty slot that probably fails before the fallback to enms.First() is reached. I'll only call GetBestTarget when Skills(0) is not null, so the fallback takes the first room enemy. The other branch cycles: it looks up the selected target's index, adds one, and wraps to 0 when the index is at or past the count. With no enemies the count is 0, so the index wraps to 0 and ElementAt(0) throws on the empty sequence. ElementAtOrDefault returns null there, which clears the leftover target. That is the result I want, and it is simpler than adding a separate empty check.

The facing case is separate. Turning toward the point the player stands on gives a zero direction, and I still need to check how RotateToPoint deals with that. The test should pin these behaviours down. Escape clears the target. With skillList[0] set to null, Tab picks one of the room enemies. After entering a shrine room and pressing Tab, the target is null. RotateToPoint(p.pos) leaves forward.x above 0.9.